Numeric size classification is wrong. A value that fits in an int still gets reported as a long. The count of decimal places also comes out wrong on machines whose culture uses a comma as the decimal separator. Both results should be correct whatever the locale.

Right now, after ValueSize is set to IsInt, the next check runs anyway. It only tests whether dRound lies strictly between Int64.MinValue and Int64.MaxValue. Any int-sized value passes that test too, so it gets overwritten to IsLong, and IsInt never survives. Reordering the checks or using else-if would also work, but the smallest fix is to make the long check also require that ValueSize is not already IsInt. That keeps the existing structure. I still need to look at whatever code comes after this to make sure it doesn't overwrite the size as well.

The decimal-count step formats DoubleValue with "0.####################" using the current culture and then looks for '.'. Under a culture like de-DE the separator is ',', so iDot is -1 and iHowMany stays 0. Formatting with NumberFormatInfo.InvariantInfo guarantees that any decimal separator is '.'. Tests should check that an int-range value classifies as IsInt and a value beyond int range classifies as IsLong. They should also run the decimal count under a comma-decimal culture and confirm it matches the invariant result.